The rotating file log loses lines when it rotates more than once within the same millisecond, because a new file with an identical timestamp name wipes the previous one. Non-ASCII characters in messages also come out as question marks. Every written line should survive, with its text intact.

On rotation the listener builds a file name from the current time in the "yyyy-MM-ddTHH-mm-ss-fff" format and opens it with FileMode.Create. With a small MaxSize, or during a burst of writes, two rotations can land in the same millisecond. They get the same name, and Create truncates what the earlier file just received. I could add a counter or suffix to the name, but that changes the naming scheme, and the existing-file lookup (the "{fileType}*.log" glob) and any cleanup by name would probably need a look. Opening with FileMode.Append is simpler: a name clash just continues the same file, and nothing is lost. _currentSize still resets to 0, so that file can grow a bit past MaxSize, which is acceptable.

The Encoding is ASCII, which mangles anything outside 7-bit. I'll switch it to UTF8 to match the TCP listener, which gets the same change. A test should set MaxSize to 1, write twenty lines quickly, and check that all files read back in name order together hold exactly those lines.